IISManager keeps a server manager open for its whole lifetime, and callers have no way to release it when they are done. That leaves the underlying IIS configuration handle alive until finalization. Callers need to release it deterministically when they finish with bindings and version queries.

Today IISManager creates a serverManager in its constructor, inside a try with an empty catch, so on machines without IIS the field may stay null. The class never releases it, and because IISManager itself is not disposable, callers cannot scope its lifetime with a using block. The natural fix is for IISManager to implement IDisposable and forward to serverManager's own Dispose. I use a null-conditional call so that the no-IIS case, where construction quietly failed, does not throw, which keeps the class contract of never throwing when IIS is absent. A full dispose pattern with a finalizer seems unnecessary because the class holds no unmanaged handle directly.

Every place that constructs IISManager probably needs to wrap it in using or dispose it explicitly. I still need to look at those callers. Tests should check that Dispose works with and without IIS present, and that calling it twice is harmless.